Integer values we hold in memory sit there as their literal numbers. I want a shared utility that scrambles an int and turns it back again, using a key that changes every run. Callers can then keep values stored in a form that doesn't match their plain number.

PublicMethod is our grab bag of static helpers. It holds the tick Stopwatch, the unit name arrays and math helpers like the great-circle distance function. Nothing in it turns an int into a stored form and back. I'll add a static readonly key, made once per run, and a single SecureInt that XORs the value with it. Because XOR undoes itself, SecureInt(SecureInt(x)) gives back x, so one call works both ways. That beats a separate encode/decode pair or a wrapper struct that every caller would have to adopt. I draw the key with System.Random().Next(1, int.MaxValue), so it is always at least 1. I name System.Random in full, probably because UnityEngine.Random can clash with it in Unity code.

The main edge case is the per-run key. A scrambled value means nothing after a restart, so anything saved to disk or sent elsewhere has to be unscrambled first. XOR can't overflow, and negative numbers, int.MinValue and int.MaxValue all round-trip. Tests should check the round trip for 0, negatives and both extremes. They should also check that the scrambled form of 0 is never 0, since the key is never zero.